The report tests no longer set up their fixture data, because inserting a department into defReparto without a Note value fails. The insert should supply an empty note so the test data is created again and the report tests can run.

The setup in frmReportsTests inserts a test department into defReparto with only Codice and Descrizione. The same code is then used for defAttivita and Lavoro. If the database now requires Note with no default, probably as NOT NULL, the first insert fails and nothing after it is created. The other fixtures that write defReparto (LavoroEditorTests, viewStatisticaTests and StatisticaTableAdaptersTests) hit the same failure, so all of them have to change together. Any remaining test or production insert into defReparto that leaves out Note still needs a look.

I pass an empty string rather than NULL or a real note. It satisfies the constraint and leaves the report output unchanged, since no test asserts on notes. Adding a default to the schema would hide a rule that the application may rely on. The check is simply that the fixture inserts run again and the existing report assertions hold.